The data-logging report code no longer matches the updated shared definitions. The report status's cancel value is now spelled CANCELLED, so the view model does not build. It needs to compile again and still report a cancelled or empty report the same way as before.

Today the callback on `_GenerateReport.GetGeneratedReport().Await` picks `ADLReportStatus.SUCCESS` when the XPS document is non-null. Otherwise it picks `ADLReportStatus.CANCEL` and passes that with the report in the `DialogParameters`. The status enum probably now names that member `CANCELLED`. The same kind of alignment shows up in a related view model, where the CROS check now compares against `EarSide.None` and the accessory lookup uses `FuseAccessoryType.RemoteControl`. I switch to `CANCELLED` and fix the comment so it names the same value. I don't add an alias or a local mapping, because a second name for the same state would let the two drift apart. I also bring in `Unity.Interception.Utilities`, which this file probably needs to resolve a helper it uses. Which helper that is still needs a look.

The meaning stays the same. A null document, whether from a user cancel or an empty result, still closes the dialog with No and the cancel status. Whatever reads the "ReportStatus" parameter or switches on the enum elsewhere must use the new name too. I still need to search for any remaining `CANCEL` references. A test should check that a null report gives `CANCELLED` and that a non-null report gives `SUCCESS` with the document passed through.